DataProviderTests sets up and tears down its own temporary folder and SQLite factory, and it runs scalar queries through a private helper. The shared test base class already does the same work. That duplication lets the test classes drift apart in how they create and clean up fixtures. DataProviderTests should reuse the common fixture: same temp directory handling, same factory, same scalar query helper. The tests themselves should behave as before.

Right now DataProviderTests implements IDisposable itself. Its constructor builds a unique folder under the temp path, creates a SQLiteProviderFactory, opens the storage provider on a tree.ftm file in that folder, and creates the data provider. Dispose closes the storage and deletes the folder recursively. Query runs ExecuteAction against the storage with an ad hoc SQLiteCommand to get a scalar. TreeTestBase already creates a _dir and exposes a _factory. It also probably provides a Scalar(storage, sql) helper, which I still need to confirm. So I want the class to derive from TreeTestBase and use _dir and _factory. Query becomes a one-line wrapper over Scalar, so the callers keep their current shape.

Cleanup order is the tricky part. Storage has to be closed before the base deletes the files, or on Windows the open SQLite file can block the delete. That means the derived Dispose must run first, call _storage.Close(), and then call base.Dispose(). TreeTestBase.Dispose is not virtual today, so I have to make it virtual for the override to take part in dispatch. After the change, the existing tests should still pass unchanged, and no temp directories should be left behind.